Several test fixtures in the Genea unit tests each carry their own private copies of the same small helpers. These create and save a test person under a given birth name, empty the importers' shared object tables as a restart would, remove leftover test persons, and read private fields by reflection. The copies have already drifted apart. One field reader walks base classes and another does not, and the person builders differ in which parents they set. I want a single shared set of these helpers that every fixture uses, so they behave the same everywhere and are fixed in one place.

In this fixture, which tests places, persons, marriages and families against the database, two private helpers are repeated. `neuePerson` builds a `Person` with the fixture's `imExporterSet`, sets the first name, the birth name "Familientest", the sex, and father and mother, using `Person.UnbekanntePerson` when either parent is null. It then calls `Speichern`. `cachesLeeren` clears `GeladeneObjekte` on `personImporter`, `heiratImporter` and `ortImporter`, cast to `ObjektDatenbankImporter`. This lets the next load come from the database instead of memory. The Eingabe and Personen fixtures have near-identical copies, and at least three fixtures have their own `privat` reflection reader.

The copies drift. The Eingabe `neuePerson` never sets parents. The Personen one sets only the mother. One `privat` walks up `BaseType` until it finds the field, while others look only at the concrete type. Anyone fixing or extending one copy has to remember the rest.

I'll collect the helpers in a static test-helper class: person creation, cleanup by birth name, cache clearing and private-field reading. Each except the field reader takes the `ImExporterSet` explicitly, because the fixtures derive from HauptForm and the helper cannot reach those protected members. Cache clearing then goes through the set's PersonImporter, HeiratImporter and OrtImporter instead of the fixture's own fields. I expect those are the same objects HauptForm wires up, but that still needs a look. Person creation takes the birth name and both parents and keeps the null-to-`UnbekanntePerson` mapping. Callers that used to skip the father now pass null, which means an explicit `UnbekanntePerson` instead of the object's default. That should be harmless, but it is worth confirming against what `Person` does with an unset father. For field reading I take the version that walks base classes. It is a superset of the other, since it finds fields on the concrete type first.

In this file the private `neuePerson` stays as a thin wrapper that fixes "Familientest", so the family test reads as before. The private `cachesLeeren` goes away and every call site calls the shared helper with `imExporterSet`. That covers the place round-trip, the person save/delete test, the marriage load and the family test. The other fixtures change the same way. Their `Aufraeumen` methods call the shared cleanup with their own birth name, and their `privat` calls go to the shared reader.

One edge case is the base-class walk in the field reader. It loops while `info` is null, so an unknown field name eventually reaches a null type and throws a NullReferenceException instead of a clear message. That is acceptable in tests but could confuse someone. The cleanup relies on `LadeAehnlicheObjekte` matching on birth name alone, as the existing SetUp/TearDown code already did. No new tests are needed. The existing db-dependent fixtures are the check, and they should pass unchanged, including the loads after cache clearing, which prove the data really comes back from the database.